Two problems show up in the SQLite repository. First, saving a model with its available states reports success when only some of the state rows were written. It should succeed only when every state was stored. Second, the check for changed device settings throws a null reference exception when the logged-in or configured driver or vehicle is missing. A missing side should count as a difference, or as no difference when both sides are missing. It should not crash the settings comparison.

Near the top of the repository, the save routine inserts the main record and then bulk-inserts one row per entry in model.AvaliableStates. It sets ret from affected > 0 && aff2 > 0. If the bulk insert writes only part of the states, the method still returns true and the caller believes everything was stored. The right condition is that aff2 equals model.AvaliableStates.Count(). An empty state list raises a question: the old check would fail when aff2 is zero. The new check passes as long as the main insert succeeded, which seems more correct for a model with no states. I should still confirm that the bulk insert returns a row count and not a boolean or a batch count.

In the settings comparison, loginDriver, configDriver, loginVehicle and configVehicle are dereferenced directly. Only the trailers already use the pattern of comparing ID, or -1 when null. I'll use that same pattern for drivers and vehicles, and use ?. for the Card lookups, so one missing side compares unequal and both missing compares equal. The driving-type block only makes sense when both drivers exist, so it gets explicit null guards ahead of its IsUnknown checks. This assumes -1 is never a real ID, which the trailer code already relies on.

Tests should cover several cases. A partial state insert returns false. A full insert returns true. A null driver or vehicle on only one side yields DriverChanged. Both sides null yields no DriverChanged and throws no exception.